Every scene builder has to hand an attach slot its own box collider through "areaCollider", even though the collider sits on the same GameObject. That is duplicated wiring that is easy to forget or get wrong. Slots should pick up their collider themselves, so builders only create the box.

Here the food builder creates the "CombineFoodArea" GameObject and gives it a box with Kit.Box. It keeps the returned BoxCollider2D as slotBox only to pass it as "areaCollider" when adding ActionAreaCombineFood, alongside owner and slotAttachPoint. The pet and animal builders do the same thing, some with hat.GetComponent<BoxCollider2D>(). The field only ever points at a collider on the area's own object, so the area can probably resolve it itself.

I keep the Kit.Box call because the collider still has to exist. I drop the slotBox local and the "areaCollider" entry. Kit.Add sets fields by name, so once the slot stops exposing that field, any builder that still sets it would probably fail. The other builders therefore have to stop setting it as well, including the pet's PetArea helper and the animal's HandSlot, hat and glasses. The MallFloor2FlushArea test also needs a look for similar wiring it no longer needs. A test should confirm that a combine-food slot built this way still detects items over its box and attaches them at CombinePoint.